Refreshing references for a set of modules goes through a temporary module that is always created the same way, whatever kind of modules are being refreshed. So references may be resolved for the wrong module type or isolation context, for example for library or isolated modules. The refresh should follow the kind and isolation of the modules involved. The build also needs to compile against the updated server communications API and sync report values.

Right now the refresh-references path wraps its work in ESpace.CreateForRefreshReferences() with no arguments. The ReferencesManager then runs every module in eSpaces against that one default temporary eSpace, so the segmentation kind and isolation of the real modules never reach the reference checks. I want to pass the ESpaceType and IsInIsolated of the first module in eSpaces. If the list is empty, I fall back to SegmentationKind.WebResponsive and not isolated. I qualify SegmentationKind fully because ambiguous names now turn up. A mixed batch still uses the first module's kind. That looks acceptable for how this is called, but it still needs a look.

Other parts of the build are moving at the same time. The sync result enum value becomes eSyncReport.Failed, so the failure branch that builds syncAppResult has to use it. ApplicationInfo and ReferenceInfo now exist in more than one imported namespace, so I add aliases that bind them to ServiceStudio.ServerCommunications.API. A test should check that refreshing a library or isolated module creates the temporary eSpace with that module's kind and isolation, that an empty list does not throw, and that a failed sync reports Failed.